The patient consistency check crashes when a patient record has an empty current address number or an empty current insurer number. It should not abort the run. An empty value should count as an incorrect current value and be reported, the same way a mismatched number is. For addresses it should also be corrected.

Today the address branch compares Convert.ToInt32 of row 0's PAdrNummer with Convert.ToInt32(drPatient["PAdrNummer"]). If the patient column holds DBNull, Convert.ToInt32 throws an InvalidCastException, and the whole check stops partway. The insurer branch has the same problem with PatZKVNummer against dtPatientZKV row 0. A patient that has an open address or insurer row but no pointer to it is exactly the inconsistency this tool should find, so a null has to count as a mismatch, not as a crash.

I want to short-circuit on `is DBNull` before converting. That sends null pointers into the existing mismatch branch: the address is reported and corrected, and the insurer is reported only, as its comment says. I considered mapping null to 0, but that could match a real row numbered 0 and would hide the intent. Row 0 is still chosen arbitrarily when a patient has several open addresses; that stays as it is. Tests should check that a null PAdrNummer gets reported and corrected, that a null PatZKVNummer gets reported without an update, and that matching values produce no message.